The custom WebView class in the App.Claims namespace is named OverScrollableWebView, but it does not make the view over-scrollable. What it does is tell subscribers, through a weak event source of ScrollEdge values, when scrolling reaches an edge. The name misleads anyone reading or using the view. Rename the class so its name says what it does, without changing its behaviour or how it binds to Java.

Today the class derives from WebView and holds a WeakEventSource<ScrollEdge> so that subscribers are not kept alive by the view. It has the usual set of constructors, including the protected IntPtr/JniHandleOwnership one that Xamarin needs for handle activation. The name OverScrollableWebView suggests it adds overscroll behaviour, but its real job is to report scroll edges. So I'm renaming the type to ScrollEdgeWebView, which lines up with the ScrollEdge type it raises. Every constructor has to be renamed too, including the protected JNI one, or the class won't compile.

I'm keeping the [Register] attribute string exactly as it is, ending in OverScrollableWebView. That string is the Java-side class name. Any layout XML or other Java-facing code that inflates the view by that name will probably go on resolving it without edits, and the generated Android callable wrapper keeps its identity. Changing it would be a separate and riskier step. The odd package path in the attribute stays untouched. C# code that refers to the old type name still needs a look: casts, FindViewById<T> calls, field types. The build will flag whatever I miss. A test should check that a layout naming the registered Java class still inflates into an instance of the renamed type, and that scroll-edge subscribers still receive events.